The install-location control loads the privacy/licence RTF into its RichTextBox but never releases the stream it read from, so the underlying file or resource handle stays open for the life of the installer UI. The stream should be released once loading finishes, even when loading fails.

The control builds a TextRange over the RichTextBox document (rtb.Document ContentStart to ContentEnd) and calls textRange2.Load(myStream, DataFormats.Rtf). After that, nothing closes or disposes myStream. Then it goes on to set the localized labels through CultureResFetcher. Where myStream is opened still needs a look, but it is probably a file or manifest resource stream. Either way, its handle lingers until finalization, which can keep a file locked while the bundle runs.

Load copies the RTF into the FlowDocument, so the stream is not needed afterwards. I'll wrap the Load call in a using block on myStream. That disposes it right after loading and also when Load throws. A plain myStream.Close() after Load would miss the exception path. Moving the using to where the stream is created would also work, but wrapping at the point of use keeps the change local. A test should check that the RichTextBox still shows the RTF content after construction and that the source stream is disposed afterwards.